When the sample pulls a Docker image through a feed, it prints "Connector error" lines from the repository listing before the pull. That mixes connector diagnostics into what should be a plain walkthrough. The output should list repositories only, then carry on with the search, tags and pull.

In the DockerFeed branch, the code calls GetRepositoriesAsync(null) and keeps the result in listing. It prints each Results entry as "Listed:" and then prints every entry in listing.Errors as "Connector error:". The later calls do not report errors: the GetRepositoriesAsync(repository) search only uses Results.Count(), and GetRepositoryTagsAsync only feeds the tag names. So the full listing is the only place in this branch where connector errors appear. That is the odd one out, and it is what clutters the output. I will drop the errors loop. With nothing else using listing, I will also inline the awaited call into the foreach over Results, in the same style as the search line below it.

There is a trade-off. If every connector fails, the listing now prints nothing and gives no reason. That seems acceptable for a demo, and the pull path after it still fails visibly when GetImageAsync returns null. The tag split, the search and the image fetch stay as they are, so nothing else in this branch has to change. A check should run the Docker path against a feed where one connector fails. It should confirm that "Listed:" lines still appear for the healthy repositories, that no "Connector error:" line is printed, and that the search and tags summary line still follows.